When the game starts under UnityHost, the UI cannot take the pointer's input. The game's scene should hold an event system to carry that input to the UI, but the host only puts the launcher component on a new GameObject, and nothing else. Each test that starts the game builds its own launcher object in the same bare way, so the tests have no event system either. The host and the tests should open the same game scene, event system included. A test process that starts the game more than once must not end up with extra event systems.

At the moment, with no --scene given, Main loads Assembly-CSharp and looks up LauncherTypeName. If the type is missing it prints an error and returns 1. Otherwise it creates a GameObject named "ProjectXGameLauncher" and adds the launcher type to it. No EventSystem is ever made, so the pointer input that InputScript delivers probably never reaches the UI's raycasters and handlers. A scene that shows UI holds one. The test suites copy those same two lines, new GameObject plus AddComponent(typeof(ProjectXGameLauncher)), in many places, so they miss the event system too. They would also drift from the host every time the startup changes.

I could add an EventSystem in Main and in every test, but that copies the problem into each place. Instead I'm moving game-scene startup into one public static method on Program. It creates an EventSystem GameObject and the launcher, and returns the launcher, or null when Assembly-CSharp lacks the type. Main's else branch becomes a call to it, keeping the same error text and exit code 1 on null. The tests call it too. Returning the GameObject matters because a few tests keep the launcher in a variable. The --scene path stays as it is, since a tool's prefab scene carries what it needs.

The edge case is reuse. A test process starts the game repeatedly, and an earlier run's EventSystem may still be there. Unity expects one event system per scene, so I only create one when EventSystem.current is null. I add the UnityEngine.EventSystems using and update the summary comment. Every test that built the launcher by hand switches to the new method. A test should check that after opening the game scene EventSystem.current is set and the launcher object carries the launcher component. It should also check that a second call adds no second EventSystem.